Several local identifiers in the BasicScreens code are misspelled, such as "fileds", "dataColums", "fainfiles", "paramater", "OLdCutDesc", "cindingPath" and the "ExecutRemovePropertyCommand" handler. The misspellings make the code harder to read and search. I want them spelled correctly without changing any behavior.

In this file, the method that builds the cut-properties column creates a local List<BindingDataColumn> named "fileds". It adds CutPropertiesColumn to the list and returns it. The name is a typo for "fields". Related files in the same namespace have the same kind of slip: "dataColums", "fainfiles", "fainstring", "paramater", "OLdCutDesc", "cindingPath" and the private handler "ExecutRemovePropertyCommand". I am fixing all of them in one pass so the spelling stays consistent across BasicScreens.

Each of these is a local variable or a private method, so renaming one only touches its declaration and its uses inside the same scope. The column setup, the binding to index 0, the TwoWay mode and the returned list all stay as they are. The private handler is referenced where RemovePropertyCommand is built, and that reference changes with it. XAML or other bindings should not reach a private handler, but a quick search is worth doing. No new test is needed. A clean build, plus the existing tests still passing, confirms that nothing behavioral changed.